Dimensioning on a section or elevation can pick up framing elements that the view plane does not actually cut, which puts unwanted measurements on the sheet. We want a way to limit which measured elements a strategy takes into account, for example only those the view's plane passes through or touches, with a pass-everything option where no limit is wanted. The measurement code also has to keep building and keep its de-duplication and reference clean-up steps working once it is wired into this.

In this measurement strategy, each system's info goes through an optional diagonal join. Then `manager.FilterUniqueMeasurements(info.Measurements)` produces a local declared with `var`, and `RemoveReferencesFromMeasurementsIfNeeded` reassigns it. The result goes to `manager.AddRange` and `manager.MoveToSides`. Because of `var`, the local takes whatever concrete type `FilterUniqueMeasurements` returns. If that type is narrower than what `RemoveReferencesFromMeasurementsIfNeeded` hands back, the reassignment stops compiling. That probably happens as the filtering work touches these signatures. Declaring the local as `IEnumerable<Measurement>` pins it to the common contract and leaves both calls free to change their concrete return types. I prefer this to adding a `ToList()` or a cast, because nothing downstream needs more than an enumerable here.

For the filtering itself, I still need to check how the new filter types reach this file. I am bringing in `ZenveFen.Common.Filtering.Implementations.Filters` for the pass-through filter. I am also bringing in the element-filter namespace under `Searchers.ElementFilters`, where the view-intersection filter lives, and `ElementUtils.DimensionsUtils`. The factory side gets matching namespace imports so it can build the strategy with one filter or the other.

Edge cases belong to the intersection filter. An element without a bounding box is rejected. An element whose box only touches the plane within the small tolerance is kept. The check uses the transformed box corners measured along `ViewDirection` from the view's origin. Tests should confirm that cut, touching and box-less elements behave that way, and that the pass-through filter changes nothing. They should also confirm that the unique-measurement and reference-removal steps still yield the same measurements once the local is typed as an enumerable.